The data pages that build their SQL by string concatenation are cluttered with leftovers that do nothing. Examples are empty strings tacked onto the end of concatenations, `.ToString()` calls on values that are already strings, and casts on results that already have the right type. The recipe status page's filter and ORDER BY building has several of these. They make the queries harder to read and review. I want these pages tidied so each expression says only what it means. The generated SQL text and the page behaviour must stay exactly as they are today.

In the recipe status page, `DynQuery` is built up from the client, site and crop dropdowns. Each filter is only appended when `SelectedIndex > 0`. Each append reads a column literal such as " AND Site_Master.Client_ID=" plus `ToSqlId(...)` plus an empty string literal. The same trailing empty string shows up after `Sort_Direction` in both ORDER BY clauses. One is in the query that joins only Site_Master, Client_Master, Field_Master and Crop_Master. The other is in the query that also joins Group_Site and filters on `Session["UserGroup"]`. The empty string contributes nothing to the result. It is probably left over from when the value was wrapped in quotes and only the closing quote was later dropped.

I want to drop the trailing empty literals and nothing else. I could fold the filter building into a format string or a builder, but that would change the shape of the query assembly and make it harder to confirm that the emitted SQL is byte-for-byte the same. The goal is readability without risk, so each expression should lose only its dead tail.

I checked the edge cases to be sure removal is a no-op. Every concatenation starts with a string literal on the left. So even if `ToSqlId` returned something other than a string, C# would still produce a string, and the appended empty string never affected the type. If `Sort_Direction` were null, string concatenation already treats null as empty, with or without the extra literal. The text stays the same either way. The surrounding logic stays untouched. That includes the ViewState caching under "dtSearchDev", the `Faulty_Devices` count query and the comment about the row count.

The same kind of noise exists in the other pages, and I want to clean them in the same pass. SiteMaster, FieldMaster and ClientMaster have `SelectedValue.ToString()` where `SelectedValue` is already a string, and SiteMaster and ClientMaster have a trailing `TableName + ""`. PostData and FieldMaster call `.ToString()` on `Request.QueryString[...]` values that are already strings. The null checks that guard them stay in place, so dropping the call does not change when a null would be hit. SiteMaster casts `ExecuteScalar` to int. PostData assigns the same call straight to an int, so the cast looks redundant, though I should confirm the return type of `ExecuteScalar` before relying on that. In FieldMaster the guard checks "Fid" but the read uses "FID". The query string lookup is probably case-insensitive, so removing `.ToString()` there should not change behaviour, but that is worth a quick look. There are likely more instances in other pages that the same sweep should cover.

A test should pin down that the SQL text is unchanged. For the recipe status page, I would capture the built query for each combination of client, site and crop selections, for both the unrestricted query and the group-restricted one, with a few sort directions. Those strings should match what the current code produces exactly. For PostData, the missing and empty parameter checks for IMEI and Bus1 through Bus4 should still write the same messages.